The Windows client's services code still lives under the old Vpn.Client namespace while the product is now Velbelor. The linking service and its sibling services should be renamed into the Velbelor.Windows namespace. This keeps the codebase consistent and keeps cross-references resolving after the rename.

The linking service is declared in Vpn.Client.Services.Linking. It imports dialogs, application settings, properties and subscription from the matching Vpn.Client namespaces. Those sibling namespaces are all being renamed to Velbelor.Windows at the same time. So this file has to move its own namespace to Velbelor.Windows.Services.Linking and point its usings at the new names, or it will stop compiling. The Foundation and NLog imports are external and stay as they are. The class body needs no change, because only the namespace qualification moves.

I'm doing a straight rename rather than aliasing the old namespaces, so nothing keeps the legacy name alive. The risky parts are string-based references. The ResourceManager base name in Properties must match the new default namespace, and the embedded resource names probably follow the project's root namespace too. Anything resolved by type name, such as IoC registration or serialized settings, still needs a look. A test should check that the localized resources still load under the new name and that ServicesModule still resolves the linking service.